There is no test coverage for a player who joins a room while a round is already running. That player should land in the room's map and watch as a spectator. The round timer should appear with the correct remaining time. Without a test pinning this down, a regression could leave late joiners stuck in the menu, placed in play, or seeing no timer.

RoundTests already covers players placed into a map and kick votes, but nothing covers the late-join path. I want a test that goes through the real menu flow. It registers the game, loads "mMenu", adds a "Forest" room through PhotonServer.AddRoom with two players, supplies the Forest bundle via AssetBundleSystem.OnSetBundle, and joins with mPhotonSettings.instance.OnJoinRoom. To make a round look like it is in progress, I set the room's "startTime" to five seconds before PhotonNetwork.time and give the other players the Prop team. Driving the setup through the menu rather than the existing InMap helper matters, because InMap probably skips the join sequence that I'm trying to exercise.

After running the host for half a second, the test should check five things. The loaded level is "Forest". ControllerSystem's active controller is SpectateCamera and its camera object is active. NGUIRoundSystem's time label reads "0:09" and is visible. That exact text depends on the round's configured length and how the label rounds seconds, so I should confirm the expected value against NGUIRoundSystem before relying on it.